Saving and syncing progress is unreliable. Outside local-only mode, changes to the game's own user data are never sent to the server. The check that decides whether local and server data differ almost always reports "unchanged". Going offline during a sync leaves it marked as still running. The highest-score lookups for events and tournaments fetch the wrong kind of result. Players can lose World Cup, tour and inventory progress, and score screens show the wrong data. Game data should reach the server, real differences should be detected, and an offline sync should not leave anything stuck.

The comparison in CompareLocalAndServerData is the worst of these problems. It parses each local string into a JSON object and then returns the still-empty result straight away. Whenever either local string has content, the method reports IsChanged false and never compares anything. When both strings are empty, the null check that follows ends it anyway. Dropping those two early returns lets the field-by-field comparison run. The existing null handling still gives an empty result for an empty local string or a missing server document, which is the behaviour I want to keep.

Once the comparison actually runs, its own bugs start to matter. For the inventory strings, the result of the space-stripping Replace is thrown away, so spaces count as differences. I will assign it back. The World Cup block and the tour block join their "equal" tests with OR. That means a single matching field marks the whole group as unchanged, and a change is only flagged when every field differs. Switching to AND makes any one differing field (the info or one of the four stages, or the season, fixture or fixture team) count as a change. Rewriting these as explicit "any differs" checks would also work, but keeping the existing empty-if and else shape with AND is the smallest fix. I also need to correct the comments that describe the old behaviour.

In the game-collection update path, only local-only mode writes anything; the online case just falls through. I will add an online branch that sends the keys with m_StorageService.AddOrUpdateKeys against m_userDataDocId, the same way UpdateCommonCollection sends the inventory. It uses the UpdateUserData callback. If the document id is not known yet, or the content is empty, nothing is sent, which matches how the local writer skips empty content.

That callback, NCBUpdateUserData, currently always writes the saved document into the inventory collection's local copy. Once game data goes through it too, that would overwrite the inventory file with game data. So it has to take the collection name from the Storage response and fall back to the inventory collection when the response is not a Storage. Other callers of the callback probably still pass inventory responses, but I will check.

StartSyncToServer sets SyncToServerInProgress before its online check. An offline call returns with the flag still true, and anything waiting on it will likely hang. Moving the assignment below the offline return fixes that. I will check that nothing relies on the flag being set when offline.

The highest-score request has its tokens swapped: an eventId dictionary is tagged GetHighestScoreTournaments and a tournamentId dictionary is tagged GetHighestScoreMatches. The NCBGetStorageScores callback receives that token, so results are probably routed to the wrong handler. Swapping the two assignments fixes it.

Tests should pin down several things. The comparison must report a change when exactly one World Cup stage, or only the fixture team, differs, and report none when everything matches. Inventories that differ only in spaces must compare equal, and an empty local string must give IsChanged false. An offline StartSyncToServer must leave SyncToServerInProgress false. An online update with a known document id and non-empty content must issue AddOrUpdateKeys and refresh the game collection's local copy, not the inventory's. The eventId and tournamentId lookups must each carry the matching network call token.